On machines with a comma-decimal culture such as Czech, the GET_IMAGE request writes the map extent with decimal commas, e.g. minx='-750000,5'. The ArcIMS server can't parse that. The envelope coordinates need to be written with a decimal point regardless of the user's culture.

The GET_IMAGE builder writes the ENVELOPE element with StringBuilder.AppendFormat using no format provider. Extent.XMin, YMin, XMax and YMax are therefore formatted with the current culture. Under cs-CZ, fractional values come out with a comma, and the ArcXML request becomes wrong. I'll pass an explicit en-US CultureInfo to that AppendFormat call. That keeps it a one-line, local fix and is more contained than changing the thread culture. InvariantCulture would work equally well, but I'll stay consistent with the other loader that builds the same GET_IMAGE envelope and fix it the same way.

The IMAGESIZE line formats the integers Width and Height. Those produce no decimal separator, so I'll leave that line alone. Other numeric output elsewhere in the file probably deserves a look for the same issue. A test should switch CurrentCulture to cs-CZ and call ArcXMLGetImage with fractional extents such as -750000.5 and -1050000.25. It should assert that the exact ENVELOPE string contains decimal points, then restore the original culture in a finally block.